The id of the clients catalog is written as a bare number 15 all over the code: in client migrations, payment import, SMS tasks, telephony handling and contract/money migrations. It is used both to build Query objects and to resolve property ids through CoreValues.GetPropertyId. A reader cannot tell what the number means, and if the catalog id ever changes, every copy has to be found and edited by hand. These places should refer to the clients catalog by one named value. Every query and property lookup must behave exactly as it does today.

Today every place that deals with clients passes the literal 15 as the catalog id. In the client migrations it appears in CoreValues.GetPropertyId calls for urKpp, ClientGroupCodesString, INN, ClearedPrimaryPhone, ClearedPhone1 to ClearedPhone3, CountRequest, CountPhone and ClearingPhonesRedundancy. It is also the second argument to new Query(ConfigSettings.DefaultLanguage, 15) in the steps that search on contractsListJson and FilialIds. Elsewhere it shows up the same way: in the payment import's INN lookup and DisplayNameSt lookup, in the SMS birthday task, in the Vats request counter, in the contract gender migration, in the money migration's legal type and loyalty status lookups, and as query.CatalogID = 15.

Nothing is broken right now. The trouble is that the number means "clients" only by convention. Next to it sit other bare catalog numbers, such as 14 for the dealTypeId lookup and 16 for the contract properties, so it is easy to mix them up. I want one name that says "clients catalog". ClientItemsFactory is the natural owner of that name, because the same code already calls ClientItemsFactory.GetClients on the results of these queries. So I route every client catalog id through ClientItemsFactory.ClientsTableId.

I also considered a local constant in each file, or a shared "catalog ids" class. Per-file constants would just spread the duplication under a new name. A general class would pull unrelated catalogs into this change. Tying the id to the factory that loads clients keeps it beside the code that already knows about the clients table. I leave 14 and 16 as they are, since they belong to other catalogs and are out of scope here.

The key condition is that the named value equals 15. If it does, every GetPropertyId call resolves the same property ids and every Query targets the same catalog, so nothing changes at run time. Several raw SQL strings still name the table items_15 directly, for example the update of ClientGroupCodesString, the ClearedPrimaryPhone select, the CountPhone update and the Vats counter update. Those strings are table names, not catalog-id arguments, so I keep them as they are in this pass. Because they stay, the named id has to keep matching them. Property column references like property_1_23 and the fixed birthday property 8 are separate concerns and stay as well.

To compile, each touched file needs ClientItemsFactory in scope. The money migration namespace has no using for DRADELIN.Base.Clients yet, so I add one there. The other files probably already reference the clients namespace, but each one still needs a look. There are further call sites beyond the files I have been reading. I should search the whole project for GetPropertyId(15, new Query(…, 15) and CatalogID = 15, so the replacement is complete rather than partial.

A test should pin ClientItemsFactory.ClientsTableId to 15. Ideally it also checks that a lookup such as CoreValues.GetPropertyId(ClientItemsFactory.ClientsTableId, "CountRequest") returns the same id as the literal call did. With that in place, the migrations and the import paths are guaranteed to keep hitting the same columns and the same catalog after the rename.